When a design with no geometrical zones is loaded from the web service, its electronic connection path is never restored into the cut-and-expand backup. The path is silently lost. Loading should always bring back the connection path, whether or not the design has zones.

Right now the loader deserialises `MainPHP.zoneInfo` and then sets `backupsForCutAndExpand.connectionPath` from `MainPHP.electronicPath` only inside the per-zone loop. That loop has a null check, and the existing comment says the check is always true because the backup is created earlier. So when the zone list is empty, `connectionPath` is never assigned. When it is not empty, the same JSON is deserialised again on every pass. The fix is to assign `connectionPath` once, right after the zone list is deserialised and before the loop. That way it happens no matter how many zones there are. I'll leave the in-loop assignment alone, so behaviour for designs with zones stays the same, and only trim the comment, which would otherwise still claim the path is unset with no zones.

The same pattern is repeated in the other WebPHP loaders, so each of them needs the same early assignment, and those that carry the same comment need the same trim. A test should load a design whose zone info is an empty list but whose electronic path is not empty. It should check that `connectionPath` matches the deserialised path. It should also check that a design with zones still ends up with the same path.